Saving from the quick-item bar editor loses any category changes made in the edit grid's category editor, because both editors share one "edited" flag. The sale screen's quick bar also doesn't show or hide after saving. Both kinds of edits should be kept and the bar should update right away.

When QuickItemsIsEdited is set, SaveAndExit_OnClick currently serializes only vm.QuickItemBarItems into BranchConfig.QuickItems, calls capi.Update and clears the flag. The category editor uses the same flag for vm.QuickCategories, so an edit made there is not written to QuickJson, and the flag is cleared anyway. That edit is probably gone the next time the settings load. Giving each editor its own flag would mean more plumbing. Since the view model already holds both collections, I'll write QuickJson alongside QuickItems in the same update. The category editor's save needs the matching change so it writes QuickItems too.

I'll also recompute ShowQuickItemBar in the same save path, before the update. It is true only when some button has a resolved Product. Buttons whose Item lookup failed have a null Product, so they don't count. The sale screen then shows or hides the bar without a reload. A test should edit a category, save from the bar editor and check that QuickJson holds the change. It should also clear every product, save, and check that ShowQuickItemBar is false.